The folder list view currently shows the columns 子文件夹数 (subfolder count), 文档数 (document count) and 修改日期 (modify date). Users want to see each item's type, its creation date and its remark (备注) instead, so they can identify entries at a glance.

Today the method returns four ColumnHeader objects. The first is colName ("名称", width 250). The other three are colSubFolders ("子文件夹数", width 100), colDocuments ("文档数", width 100) and colModifyDate ("修改日期", width 140). The counts and the modify date are not what users need in this view. They want the item type, when it was created, and the free-text remark. I am keeping colName as it is and replacing the three trailing headers with "类型" (width 100), "创建日期" (width 140) and "备注" (width 250). The remark column gets more width because it holds longer text.

The new headers are named Type, CreateDate and Description, without the col prefix. They probably match the property or field names that items are filled from. Any code that fills ListViewItem sub-items by position or looks up columns by the old names (colSubFolders, colDocuments, colModifyDate) still needs a look, so that the values line up with the new order. A test should check that four headers come back in the order name, type, create date, remark, with the expected texts.